Opening a saved project leaves the trait manager without its basic traits. Today they are only set up on a path that runs while the default features are being built. Opening a project should prepare the basic traits just as creating one does. Features and simulation depend on them.

The example's project creation runs ModelGenerator.Make, activates the model, finishes chaining, then calls ProjectSetup.SetupProject. Inside the tools code that builds the default features, TraitManager.Instance.PostLoadHandling is called right after the features node is activated, because those features derive from the basic traits. OpenProject loads through ProjectStore.Load and never reaches that tools code, so the trait manager never runs PostLoadHandling for a loaded project. Burying a framework-level step inside feature construction ties it to one path. I'd rather lift it out. The tools code drops its call. The create path calls PostLoadHandling just before SetupProject, so the basic traits exist when the default features derive from them. The open path calls it right after loading, ahead of AssetManager.Start and the journey refresh, and the summary comment should mention this.

Other callers of the tools code that relied on its internal PostLoadHandling probably need the same call now. That needs a look. It is also worth confirming that calling it on a freshly loaded project, with models upgraded from older versions, behaves correctly. A test should open a saved project and check that the basic traits are present before journeys refresh. It should also check that a new project still gets its default features.